Friend leaderboards misbehave in two ways. When a board comes back empty, or its request fails, the scores-updated notification never fires, so screens wait forever. A later reply for a board also stacks up a friend's old and new scores. Every request should finish, and each board should show only the latest scores.

Right now `loadScoresSucceededEvent` returns at once when `scores.Count == 0`, because there is no `leaderboardId` to key the cache on. That early return also skips the pending-request countdown further down the method, which probably raises `scoresUpdated`. `loadScoresFailed` only logs, so a failed board never counts down either. Replies for a board also seem to be added to whatever `friendlyLeaderboardsDict` already holds, so a second reply leaves the friend listed twice.

I'll drop the early return. A non-empty reply first resets that board's entry to a new list, so each reply replaces the board's cached scores. An empty list then just skips the cache and falls through to the countdown. `loadScoresFailed` can route through the same path by passing an empty list, so there is one countdown path, not a copy. The test should request an empty board and see exactly one update. It should also send two replies for the same friend and see a single entry holding the newer value.